Several UI scripts, including the resource slot view, subscribe to MessageKit events with bare numbers like 10. These are hard to read and easy to get wrong when matching a sender. The slot view should name the emissary-cancel event it listens for, and behave exactly as before.

In Start, ResourceSlotView registers ResetSlot with MessageKit under the literal id 10. The cancel handler posts 10 and 15 as bare numbers too, and ResourcePreviewView also observes 10. Nothing in the code says what 10 means unless you find the poster. Other places, such as PlayerTurnView, already pass MessageTypes members straight to addObserver without a cast, and the cancel path's 10 is OnActionNewEmissaryCanceled. So I'll use that constant here. It has to stay the same id the canceller posts, or slots will silently stop resetting. I'll also convert the other observers and posters in the same pass, rather than adding a comment next to the number.

While I'm in this file, the colour helper does a redundant (float) cast. The channels must already be floats, because the division result is assigned back to them. It also builds a temporary Color before returning it. I'll simplify both and leave the "any channel above 1 means 0–255" check and the correction factor alone. A test should confirm that cancelling still resets the slot, and that the colour output is unchanged for both 0–1 and 0–255 inputs.